Many BLL save methods build their result message from the same inline ternary chain of "already exists", "not found", "added", "changed" and "deleted". One class already has a helper, but others reach into it. This wording should come from one shared place so it stays consistent and can change in one spot.

This file has two save methods, one for the branch mapping and one for the payment determination. Each runs ExecuteNonQuery and then builds its message inline. When rows is zero the message says " already exists" for action 'A' and " not found" otherwise. When rows is nonzero it says " added" for 'A', " changed" for 'E' and " deleted" for anything else. The same expression is copied into the bank, IFSC, holiday, template, DP, debarred-entity and voucher classes. bllCtclTerminalMaster has an internal static Outcome with identical logic, and the branch-group and CTCL IP classes call it through that class name, which is an odd dependency.

I'll move Outcome into the shared base class as a protected static method, next to the action normalizer that maps a user action to 'A', 'E', 'D' or a blank. Then I'll delete the copy in bllCtclTerminalMaster and make every caller use the plain Outcome call. I'm keeping the base-class placement instead of leaving it on the terminal master, so no class depends on an unrelated one. The wording must stay the same, including the fallthrough where any action other than 'A' or 'E' with rows above zero reads " deleted". The early "Unknown action" returns stay as they are. A test should pin all five messages for rows of zero and nonzero across 'A', 'E' and 'D'.